The texture pack tests in the sm64pcBuilder2 test suite depend on the "Minecraft" pack, and one test just installs whatever pack happens to be listed first. The tests should use the "Render96 HD" pack instead. They should check the archive name it installs under, which is "render96_hd_sm64ex-and-others" in the install/reinstall/uninstall flow and "render96_hd" in the moon64 flow. They should also confirm that uninstalling removes the extracted zip from the ext directory. Right now the tests are brittle and leave uninstall cleanup unverified.

Right now the install/uninstall test installs "Beta HUD" and "Minecraft". It asserts that the installed list sorts to beta_hud and minecraft and that minecraft.zip exists under Utils.GetExtDir(). After checking that a stale cached beta_hud.zip gets refreshed, it selects "minecraft" and uninstalls, then checks that only beta_hud remains in the list. It never checks that the file in the ext directory is gone, so a leftover zip would pass unnoticed. The moon64 test picks form.LbTextures.Items.First(). That makes it depend on catalogue order, and it never states which archive name it expects.

I'll switch both tests to "Render96 HD" so they exercise a known pack with a non-trivial archive name. In the main flow the archive name is render96_hd_sm64ex-and-others, so the expected installed list, the zip path and the selected item for uninstall all change to that name. I'll add an assertion that render96_hd_sm64ex-and-others.zip no longer exists in the ext directory after BtnTexturesUninstall, which pins down cleanup. Simply renaming Minecraft would keep the gap open.

In the moon64 test the same pack shows up in LbTexturesInstalled as "render96_hd". That difference presumably comes from how that flow names archives, and it probably deserves a look. I'll assert it explicitly so the later png and moon64 zip path checks are tied to a fixed name rather than to whatever comes first. No other file needs to change. The ordering in the first assertion still relies on OrderBy, so beta_hud sorts first.